When the balance device stops answering, the socket send routine blocks forever on Receive, because only the send side has a time limit. Also, a socket that is no longer connected is never closed on dispose, so its handle leaks. Both should be fixed.

Today the send routine sets clientSocket.SendTimeout from timeout, then sends each packet in list order. After each send it does at least one blocking Receive before going to the next packet. SendTimeout does not bound that Receive, and the comment says so outright. If the device never replies, the thread hangs. The smallest fix is to also set ReceiveTimeout to the same timeout. Every wait for a reply then fails after at most timeout milliseconds, and the comment should say that. I still need to check how callers handle the resulting SocketException on a timed-out Receive.

Dispose(bool) only runs its body when disposing is true, the socket is non-null, and clientSocket.Connected is true. So a socket that was never connected, or one that dropped, is never closed or disposed. I'll keep Shutdown and the 10 ms sleep inside a Connected check, and move Close and Dispose outside it so they always run when disposing is true and the socket is non-null. The finalizer path, which passes false, still never touches the socket. A test should check two things: a silent peer makes the send fail within the timeout, and disposing an unconnected socket closes it.